In the Graphics class, the GDI calls carry explicit (void*) casts wherever a typed handle is passed to Module1.SelectObject or Module1.DeleteObject. This happens with the pen in drawLine and fillPolygon, the font in drawString, and the compatible bitmap set up and torn down for double buffering. The same pattern of redundant (void*) casts appears on the OpenGL array-pointer calls in Graphics3D. The casts add noise, and they hide which handle type is really being passed. They should go, with behaviour left exactly as it is.

Right now each GDI object in Graphics is created as a typed pointer. Module1.CreatePen gives an HPEN__*, m_font.m_hf holds the font, and m_hBMP comes from CreateCompatibleBitmap. Each of these is then cast to void* by hand before it goes to Module1.SelectObject or Module1.DeleteObject. fillPolygon shows the mix clearly. The brush is already held as void*, so it goes through without a cast, while the pen beside it gets the cast. In drawString, the font handle that SelectObject returns is cast back to HFONT__* and then cast to void* again when it is restored. Neither direction of that round trip adds anything.

An unsafe pointer converts implicitly to void* in C#, and the Module1 entry points take void*. The cast on the argument side therefore does no work. I am dropping it at every argument site: the two pen selects and deletes, the font select and restore, the bitmap select in the buffering setup, and the bitmap delete in the teardown. I am keeping the (HFONT__*) cast on SelectObject's return value, because going from void* back to a typed pointer does need an explicit conversion. I am not retyping the locals or changing Module1's signatures. That would spread further than this cleanup needs, and the void* parameters are what let any handle type through.

Graphics3D has the same redundancy. The results of pr.getNormalPtr, getVertexPtr, getTexCoordPtr and getColorPtr are cast to void* before they reach glNormalPointer, glVertexPointer, glTexCoordPointer and glColorPointer, so I am removing those casts too. The thing to check is overload resolution. If any of these Module1 methods had an overload taking some other pointer or an IntPtr, dropping the cast could pick a different one. I still need to look at the declarations to confirm each has a single void* parameter at that position. Each getter also has to return a real pointer type and not an IntPtr, because an IntPtr does not convert implicitly to void*.

No runtime behaviour changes, because the same address goes to the same native function. The real test is that the project compiles cleanly. After that, a quick visual check that lines, filled polygons, text and the double-buffered bitmap still render, and that GL primitives still draw, would confirm that no call was routed to a different overload.